The shop purchase test for the warp item expects exactly 100 coins to be deducted. That hardcoded figure breaks whenever the configured warp price changes. The test should check the deduction against the warp item's configured price, so it keeps passing across price tuning.

Right now the test records Saved.Coins, clicks the shop item, waits two frames, and asserts the balance equals coins minus the literal 100. It then checks that Me.m_nCoin matches the saved coins and that the user's WARP item count matches the player's item info. The 100 duplicates a value that belongs to the shop configuration. If a designer changes the WARP cost, the test fails even though purchasing still works.

I'll read the price from ConfigShopItem.FindOneByItemCode with the WARP code cast to int and use its Cost. That follows the existing pattern of looking up UserItem by code. I could add a named constant in the test instead, but that would still drift from the config. The remaining assertions stay as they are. The test now pins down that the deduction equals whatever cost the config defines. This probably assumes the config has a WARP entry; if it doesn't, the lookup likely fails before the assertion runs.